The gacha result detail view still compares item kinds against the old `ItemKind.UNIT_SOUL` and `ItemKind.ACTIVE_ABILITY` names. Elsewhere in the codebase, item kinds are being consolidated onto the single `ItemMasterVO.ITEM_KIND` enumeration. This view must follow so the project builds against one source of truth. Soul rewards must still open the unit info, and skill-book rewards must still open the skill info with the matching active ability. Callers also need to be able to show a reward without passing `lookBack` when they are not revisiting a result.

`Show` records the reward, hides the four views, and then picks one based on `item.master.kind`. A unit soul activates `_unitInfo` and calls `SetAsSoul`. An active-ability item activates `_skillInfo` and looks up `ActiveAbilityMasterDic` using the parsed `kind_code`. Further down, a second block makes the same two comparisons to resolve either `unitMaster` from `UnitMasterDic` or `activeAbilityMaster`. All four comparisons cast an `ItemKind` member to int. Related files are moving to `ItemMasterVO.ITEM_KIND`, with members such as SOUL, SKILL_BOOK, AVATAR, MONEY, POWER and AP, so the old names here need to go as well.

I'll map UNIT_SOUL to `ITEM_KIND.SOUL` and ACTIVE_ABILITY to `ITEM_KIND.SKILL_BOOK` in both blocks, keeping the int cast because `kind` is compared as an int. An alias for the old enum would be the lighter option, but it would keep two names for the same concept alive, which is exactly what this consolidation is meant to end. The main risk is that the numeric values behind SOUL and SKILL_BOOK may differ from the old members. If they do, the branches would quietly stop matching and fall through to other views. I probably need to check those values against the master data rather than assume they line up. I'll also give `lookBack` a default of false. Existing callers that pass it explicitly are unaffected, and a default-parameter change only takes effect when callers are recompiled.

A test should use a soul reward and a skill-book reward. The soul reward should activate only `_unitInfo` and resolve `unitMaster`. The skill-book reward should activate only `_skillInfo` and resolve the ability from its `kind_code`. The test should also check that calling `Show` with only `reward` and `isSkip` behaves the same as passing `lookBack` as false.